Rolling back a change to an object's glue material does not reliably bring back the previous material, probably when that material was never read before the change. A rollback should restore the material that was actually linked before the set, both when a new material is assigned and when it is cleared to null.

The GlueMaterial setter has two branches, one for assigning a material and one for clearing it. In each, it first calls the channel, then calls _fieldGlueMaterialId.SetOID with the new OID or with 0, then records the old instance from _fieldGlueMaterial, and then overwrites that field. The getter resolves the material through the coupler. So _fieldGlueMaterial probably holds only what an earlier read left there, which may be null or stale, and the rollback record then keeps the wrong previous instance. To fix this, I set _fieldGlueMaterial from the getter after the channel call and before SetOID, while the coupler still points at the old material.

Resolving the old material inside the recording step would be too late, because by then the coupler resolves to the new material or to null. I do the read after the channel call, so a failing call still leaves the field, the coupler and the rollback record unchanged, as the existing comment requires. Other setters that follow this pattern probably need the same fix and still need a look. Tests should set and clear a material that was never read, roll back, and expect the original instance back. A further test should check that a failing channel call leaves all state as it was.